Resolving managers through the Autofac container fails when a manager depends on an outside-service client such as ITaxPayerService, IUblTRService, or the cargo and marketplace services. Those clients are never registered. Managers that need them should resolve without per-type wiring.

The Autofac module scans its own assembly. It also scans the Ado data-access assembly, using AdoPermissionTypeDal as the anchor and filtering on the Reel.DataAccess.Concrete.Ado namespace. The client implementations for tax payer lookup, UBL-TR, cargo and marketplaces live in the ReelInfrastructure assembly, which neither scan reaches. So any manager taking ITaxPayerService and similar clients fails to resolve.

I will add one more assembly scan, anchored on Reel.Infrastructure.TaxPayers.Services.TaxPayerService. Filtering by namespace, as the Ado scan does, would not work here, because these implementations sit in several namespaces such as TaxPayers and the cargo ones. Instead I keep only types that implement at least one interface whose namespace is Reel.Application.Interfaces, and register them AsImplementedInterfaces. That filter keeps internal helpers in the assembly out of the container, though it is worth checking that nothing there implements two of these interfaces unintentionally. Checking interfaces needs System.Linq. A test should resolve a manager that takes ITaxPayerService, and one that takes IUblTRService, from the built container.